When the Kontroller1 migrator import runs and sets a progress message without a matching stop, the "dlgVarjon" wait window stays open after the import finishes. It should close by itself once the work ends and the UI thread is idle again. A test should cover this.

Today the ActThreadMessage setter calls DlgVarjonStart whenever msgFut is set, and only MSG_Stop calls DlgVarjonStop. The doc comment calls a start without a stop harmless, but a dialog opened by a message then has nothing to close it. In ctrlKontroller1Migrator's baseBtnStart_Click that probably leaves dlgVarjon open after the import. I don't want every caller to pair its messages with a stop. Instead I hook Application.Idle when a message is set, and I remove the handler before adding it so it never stacks. The handler unhooks itself and calls DlgVarjonStop. MSG_Stop also has to unhook it, so a handler left over from an earlier message can't fire later.

The test cannot wait on a real message loop. After baseBtnStart_Click it raises Application.RaiseIdle. The comment says the window closes on its timer's next tick, so the test sleeps briefly and pumps with DoEvents. Then it asserts that Application.OpenForms["dlgVarjon"] is null before checking the imported rows.